In the ELSD consistency check, when the firmware version is exactly "14" and the fast sample time passes, any inconsistency the base class already reported is overwritten with Consistent. Real problems get hidden that way. A passing sample time should leave the base check's result untouched.

Right now the sample-time branch compares Configuration.FirmwareVersion to "14" with an ordinal, exact Equals. On a match it sets res to ResolutionEnum.Consistent. Otherwise it goes to the else branch, which reports an error naming the sample time property and the 3000 ms and 33 ms range. The trouble is the match case. It assigns rather than combining, so whatever res already held from the base check is thrown away. The comment even says a base-class inconsistency gets replaced by Consistent. This check only adds a restriction, so it should never loosen a verdict reached earlier.

The fix is to drop the positive branch and invert the condition, so only the error path remains. A merge or severity comparison with the base result isn't needed, because this check has nothing to report when the sample time passes. A null version or strings like "14.0" or " 14" still go to the error path. Tests should cover three cases: firmware "14" with a base inconsistency, which must keep that inconsistency; firmware "14" with a consistent base, which stays consistent; and another version, which still gets the error.